In BGMPlayer, the two ambient-sound lists are called envSourceNameList1 and envSourceNameList2. They actually hold loaded AudioClip objects, not source names, so anyone reading Update or the setup code has to stop and check what they contain. Update also declares a local boolean that is always true and only exists to flip isFirstBGM, which adds noise to the battlefield toggle. Please clean this up so that the names describe what the lists hold and the toggle reads directly. Audio behaviour, the clip order and the timing must stay exactly as they are now.

At present the setup code adds components for envAudioSource1 and envAudioSource2. It then fills envSourceNameList1 with the cave wind, waterfall and wave clips, and envSourceNameList2 with the boom and gun clips, each loaded from Resources under "BGM/". In Update, each ambient channel counts flowedTime up. Once it passes 3 seconds, the index wraps to 0 if it is greater than the list's Count minus one, the timer resets, and PlayEnv is called with the list, the source and the index by ref. The lists are typed List<AudioClip> and hold clip objects, so "SourceName" in the field names is misleading. It suggests strings or AudioSource references, and the file also has audioSource and envAudioSource fields, which makes that confusion more likely.

I'll rename the two lists to envClipList1 and envClipList2. That keeps the numbered pairing with envAudioSource1/2, index1/2 and flowedTime1/2, which the rest of the class relies on for readability. I prefer this to a larger restructuring, such as merging the two channels into one data structure, even though the duplicated blocks hint at it. The goal is clarity without touching behaviour, and a structural refactor would widen the risk for little gain. Both fields are private, so the rename stays inside this class. Every reference has to be updated: the declarations, the five Add calls, the two Count checks and the two PlayEnv calls. The compiler will catch any I miss. I should still check that nothing reaches these fields by name through reflection or serialization. As private non-serialized lists they probably aren't exposed, but it's worth a quick look.

In Update, `bool temp = true;` is declared on every frame and used only in `isFirstBGM ^= temp;`. XOR with a variable that is always true is just a toggle, so I'll inline the literal: `isFirstBGM ^= true`. `isFirstBGM = !isFirstBGM` would say the same thing, but keeping the compound XOR form changes the line the least and keeps the meaning obvious. Nothing else reads temp, so removing it is safe.

There is one edge case to keep. The wrap check uses `index > Count - 1`. If a list were empty, Count minus one would be -1, so any index would reset to 0 and PlayEnv would then index into an empty list. That behaviour exists today, and the rename doesn't change it either way.

No new tests are needed for the logic. If there is a play-mode test or a manual check, it should confirm that ambient clips still cycle in the same order with the 3-second gap, and that the battlefield tracks still alternate between the normal and high-tension BGM with the 1-second overlap.